The remnant-cleanup routine in the post-processor is hard to read and maintain. Its working collections are called list1, list2 and list3, and an index is copied into a throwaway i2. Nothing in these names says which list holds the final output, which holds the raw remnant section, and which holds the remnant lines being kept. There is also a redundant return at the end of a void method. The behaviour is correct and must stay exactly the same. The names should state their purpose so the next person can follow the comment-deletion logic without tracing every step.

Right now the method builds list1 from the input up to and including the last SET_DLOG_ON line, then adds LinesToAdd. It takes everything from formatRemnantIndex onward, trims each line, and collects it into list2. It then walks list2 and builds list3. Comment lines starting with ";" are always appended and increment ic. A line whose key matches KeysAdded (case-insensitive) is dropped, and the comment lines directly above it in list3 are overwritten with DELETE_MARKER. That walk starts at ic - 1 and goes back while j > 0, stopping at the first non-comment line. Every other line is appended and increments ic. After the loop, marked entries are filtered out, sequential empty lines are collapsed, list3 is appended to list1, and the result is written to OutFile.

The logic is fine. The problem is that list1/list2/list3 and i2 carry no meaning. I'm renaming them to outputLines, remnantLines and keptRemnantLines, and I'm folding i2 straight into the for initializer as ic - 1. I'm not changing ic itself. Its invariant, that it always equals keptRemnantLines.Count, is what the existing comment relies on, so I'm updating that comment to use the new name. I could replace ic with keptRemnantLines.Count, but that is a logic edit rather than a rename, so I'm leaving it out.

I'm also dropping the trailing return, which does nothing at the end of a void method, and the "this." qualifier on RemoveSequentialEmptyLines for consistency. The same naming cleanup is going through other files too (dialog variables, the view model's backing field, the log colouring code), so this method fits that pass. Nothing outside the method refers to these locals, so no callers need to change.

This has to stay behaviour-neutral, so the edge cases are the existing ones. The backward walk must never overwrite index 0, which is the remnant-cut comment. It must stop at a blank or non-comment line. A matched key line itself is never kept. A test should feed a remnant containing comment blocks above added keys, a blank separator, and duplicate empty lines. It should then assert that the written output is identical before and after the change, including that the remnant-cut comment survives and that lines between SET_DLOG_ON and the cut are excluded.